The row-centring code in ShopListingController that positions shopItemsRow1 and shopItemsRow2 is cluttered with redundant (float) casts on every operand. This makes the offset formulas hard to read and check against the explanatory comment. I want these calculations tidied so the arithmetic reads plainly, with the shop rows landing at exactly the same positions as they do today.

Today each rowOffset is computed by casting mCellSpacing, mShopsPerRow and placedCount to float before every multiply, divide and subtract, then truncating to int. Each expression already contains a float literal, 2f or 1f, so C# promotes the integer operand to float on its own. The explicit casts probably add nothing except noise. I'll drop them and keep the structure of each formula intact. That covers both branches for the first row, the second-row formula and the `mCellSpacing / 1f` addend. This way the comment's worked example can be checked against the code at a glance. I'm deliberately not reworking the formulas themselves, or replacing the division by 1f, because this is meant to stay behaviour-neutral.

The one spot that needs care is the second row. There `(float)placedCount - (float)mShopsPerRow` becomes an integer subtraction that is then promoted for the `/ 2f`. For shop counts of any realistic size the result is identical. It also stays correct when the difference is zero, since the branch only runs when placedCount >= mShopsPerRow. I should still confirm these fields are ints, as I expect, so that no precision or overflow difference creeps in. A quick check would pin the positions: four cells at spacing 100, and a partial row, should give the same localPosition x values as before.